Unsubscribing from the compass and orientation events on this wrapper often does nothing: handlers added with a method group keep firing after a matching removal. Detaching a handler should reliably stop it from being called, so callers can clean up and avoid leaks.

Right now the add and remove accessors for CompassEvent and OrientationEvent wrap the caller's delegate in a fresh handler built over value.Invoke. That wrapper's target is the caller's delegate object itself, not the caller's real target. Equality then holds only when the exact same delegate instance is passed to both add and remove. The usual C# pattern, where += and -= each take a method group, creates two distinct delegate instances. Their wrappers have different targets, so the sensor never finds a match and the handler stays attached.

The fix is to hand value straight to the sensor's event in both accessors. The sensor then compares the caller's own target and method, which is what the existing comment already assumes. This probably relies on the accessor's delegate type being the same as the sensor's event type, which I still need to check. When sensor is null, both accessors stay no-ops. A test should subscribe with one method-group expression, unsubscribe with a separate one, raise each event, and assert the handler is not invoked.